Every test that needs a cards manager has to patch it up afterwards: it gives it an icon array, sets card numbers and icon IDs, and does so in slightly different ways each time. The shared builder should return a manager that already has a full set of card icons and correctly numbered cards. Tests could then use it as is and stay consistent with each other.

Right now Levels.BuildCardsManager only creates the 24 TCard children with a _CardID and empty availability arrays. It leaves _CardIconss unset, along with each card's _CardNumber and _IconID. So the cards test helper here assigns a one-sprite icon array and, inside its loop, sets _CardNumber to i + 1 and _IconID to 1 for every card. The bestiary tests do their own version of the same fix-up. I'm moving that setup into the builder: one Sprite per card in a 24-entry _CardIconss, _CardNumber = i + 1, and _IconID = i + 1.

Once that is done, this helper only needs the settings it actually cares about: the prefabs, availability at stage, and _ProbNormal. So I drop the icon array it builds itself and the per-card number and icon assignments. The likely catch is the icon indexing. Before, every card used icon ID 1 against a one-element array. Now the IDs run from 1 to 24 against a 24-element array. I still need to look at how CardsManager turns _IconID into an array index, to be sure card 24 does not run past the end. A test should confirm that a collected card, for example CCard18, can be shown without an index error.